The client no longer builds against the shared contracts. The sync entity types and the AAD resource types have been redefined there, and the client's mapping between them still uses the old members. Those old members had names like AuthProfile and Connection on one side and a ClientCache prefix on the other. Every entity type the client syncs today (hosts, credentials, SSH keys, tags, snippets, port forwards, logs and so on) needs to resolve to its matching AAD resource type. Otherwise the client cannot bind encrypted payloads to the type the rest of the system expects.

Today the For switch maps thirteen SyncEntityType members to CryptoSpec.AadResourceType values. On the entity side these are AuthProfile, Connection, SshKey, Session, KnownHost, BackendCert and the rest. On the AAD side each target carries a ClientCache prefix. Any other value throws an ArgumentOutOfRangeException saying no AAD resource type is defined for it. The contracts have moved on. The entity set is now Host, Credential, SshKey, HostGroup, Tag, HostTag, HostCredential, Snippet, PortForward, KnownHostKey, ConnectionLogEntry, ActivityLogEntry and ObjectStore, and the AAD types use the same plain names. The switch therefore names members that no longer exist. The OutboxStore check against SyncOperation.Unknown has the same problem and has to become Unspecified.

I am keeping an explicit switch with one arm per entity type. Each arm maps an entity to the AAD member of the same name. The names now line up, so I could derive the AAD type by parsing the enum name or casting the underlying value. I'd rather not. The AAD resource type goes into the authenticated data of every sealed payload, and a silent mismatch would only show up as decryption failures. An explicit arm per type makes any future rename in either enum a compile error rather than a runtime surprise. For the same reason I keep the default throw. Any placeholder or unspecified entity value, and any type added later without a mapping, should fail loudly instead of sealing under some arbitrary type.

The mapping is only useful if this client and whoever else opens these payloads agree on the AAD values. The exact serialized form of each AadResourceType still needs a look in CryptoSpec. Other client code probably also references the removed entity names, perhaps wherever SyncEntityType is translated to the cache's CacheEntityType used by ItemStore. That needs checking too.

A test should iterate every defined SyncEntityType except any placeholder value. It should assert that each one maps without throwing and that no two entity types share an AAD resource type. It should also assert that an undefined value still raises ArgumentOutOfRangeException.